The stock page tests only check per-product rows in each warehouse summary. They never check the footer totals, and they never cover moving stock into a second warehouse whose name contains a semicolon and a space, such as "Şube; Arka". A total that fails to refresh after a transfer, or a name that gets split on the semicolon, would pass unnoticed. The test should do such a transfer, then assert the footer totals for both the source and the target warehouse, and it should still count the undoable rows correctly.

The test reaches into the rendered Stok component through StockRow. That helper finds the `.warehouse-summary` block whose h3 text equals the warehouse name, then picks the tbody row whose th matches the product. Nothing reads the tfoot, so the per-warehouse totals are never checked. I want a second helper that returns the tfoot cells. Rather than copy the warehouse lookup, I'll pull it out into a shared Summary function and have both StockRow and the new Total helper use it.

In the scenario, after the existing step that leaves Merkez at 3 / 3750, I'll add a step. It scans a barcode built from Station.Code plus "01000", sets the target to "Şube; Arka", sets rack-1 to 1, and submits. Then I'll assert Merkez's footer reads 3 / 3750 and Şube; Arka's reads 1 / 1000. The semicolon and space in the name are deliberate: if the name were split or trimmed anywhere, the h3 match would fail and Single would throw. The Merkez total staying at 3 / 3750 shows that this submission only adds stock to the target.

This submission creates one more undoable entry, so the later count of `tbody tr.undoable-row` goes from 2 to 3. The undo step clicks rows[0] and expects "İşlem geri alındı." I'm assuming rows[0] is still the most recent operation and that undoing it still gives the later expectations. That ordering needs a check before I rely on it.